The TutorialHandler's static members and methods have meaningless short names: gta, gtg, gti, gtj, gtq and gtt. Callers in World, HeroCompareScreen and FindOpponentScreen read as noise. For example, FindOpponentScreen checks "TutorialHandler.gta == 23", which says nothing about what is being compared. Rename these members so each name states its role: the next step index, the missing-object callback, adding and removing a ready listener, and starting and stopping a step. Behavior must not change.

TutorialHandler keeps a static int, gta, that holds the index of the step to run next. It starts at -1. World sets it from the loaded tutorial object's callback parameter, and the handler bumps it to step + 1 when a step finishes. gtg is a static EventHandler that starts out pointing at OnObjectMissing. World clears it when the tutorial object loads and invokes it when the object is absent. gti and gtj combine a handler into the private ready delegate or remove one from it. gtq stops the running step and then starts the given index. gtt stops the running action. Their comments already say this, so I'll name them NextStep, ObjectMissingHandler, AddReadyListener, RemoveReadyListener, StartStep and StopStep.

This is a pure rename. I'm keeping the `internal static` field form rather than wrapping the fields in properties, because World assigns both fields directly, including setting ObjectMissingHandler to null. Every caller has to move in step. That means World's tutorial setup and callbacks, HeroCompareScreen's stop call, and FindOpponentScreen's check of NextStep against 23. Nearby obscure names in Bundle, ResourceCache, World and the tutorial actions are getting the same treatment. Reflection or string-based lookups on these names would silently break, so I still need to search for any. A test should pin down that the tutorial still resumes at the saved step, that a finished step still advances to step + 1 or ends the tutorial at the last step, and that the WaitScreen path still defers the start.